In the victory stand code, the audience-counting and audience-listing methods use generic local names like "num" and "list". This makes it harder to tell at a glance what each variable holds, especially next to the related "audienceCount", which means slot capacity rather than the viewers present. The variables should read clearly as viewer counts and audience arrays. Behaviour must stay exactly the same.

getCurrentAudienceNum pulls the audience array from GetAudience and loops over it. For each position it checks whether the matching slot in charas, offset by MAX_PLAYER_NUMBER, is non-null, and increments a local called num. IsSufficientAudienceNum computes audienceCount as the number of slots after the podium, calls getCurrentAudienceNum into another local also called num, and returns whether that is greater than Mathf.Ceil of half the slot count. GetAudience fills a local array called list from charas starting at MAX_PLAYER_NUMBER. Nothing here is broken. The trouble is that "num" sits beside "audienceCount" in IsSufficientAudienceNum, and that pairing invites a reader to confuse the slot total with the number of viewers actually present.

I'm going with a pure rename. The counter becomes viewerCount in both methods, and the array in GetAudience becomes audience. I'm leaving audienceCount as it is. Every statement keeps its exact form: the strict greater-than comparison, the Ceil of audienceCount divided by 2f, the loop bounds, and the charas indexing. The existing comments about counting the same slots GetAudience copies, and the worked example for five slots, still describe the logic accurately, so they don't need to change. All the renamed variables are locals, so no callers or other files are affected, and the public method names and signatures stay the same.

No new test is strictly needed. If tests exist around IsSufficientAudienceNum, they should still pass unchanged. A threshold check would be a good one to have: with five audience slots, three present viewers return false and four return true.